In UIUpgradeController, the two helpers that compute the upgrade price and the per-minute offline earning for a given level have misleading names. They are called as if they "increase" money or earnings, but they only compute a value from a level and change nothing. Their single parameter is also called `i`, which says nothing about what it holds. Anyone reading the net size, depth or offline earn refresh code could easily think these calls mutate player state. Please rename the helpers and their parameter so that the names say what they compute. Behaviour must not change.

Today `increaseMoney(int i)` returns `System.Math.Round(280 * Math.Pow(Math.E, 0.2231 * i))`, which is the price for a given level. `increaseOfflineEarn(int i)` returns `System.Math.Round(6.1 * Math.Pow(Math.E, 0.225 * i))`, the earning per minute. Both are pure functions of the level. The net size, depth and offline earn refresh paths pass in the level read from PlayerPrefsManager and store the result in `priceUpgradeNetSize`, `priceUpgradeDepth`, `priceUpgradeOfflineEarn`, or a local `value` that is shown as "+x/MIN". The verb "increase" suggests a side effect that never happens. The doc comments above them already describe them as formulas of the level, so the names are the only thing out of step.

I'll rename them to `calculatePrice` and `calculateOfflineEarn`, and rename the parameter to `level`. "Calculate" matches what they do and sits naturally beside the existing `*Level` locals at the call sites. Both helpers are private, so the only callers to update are the four in this class. I'll still search the project for any reflection or string-based reference to the old names, but there probably isn't one. I'm deliberately leaving the formulas, constants and rounding untouched. This is only a rename, and mixing a tuning change into it would make it harder to review. The doc comments stay as they are, because they describe the math rather than the names.

No edge cases change, since every expression stays the same. If there is a test, it should pin the values the formulas give: price 280 at level 0, 350 at level 1 and about 2,607 at level 10. It should also pin offline earn 6 at level 0 and about 58 at level 10. Results should match the old outputs for the same levels. The MAX display checks against `netSizeMax` and `depthMax` are unaffected.